The ranking module's lookup methods are hard to read. Loop counters are named `count`, which reads as if they were totals rather than positions in `listPlayer`. The cached high score is held in `tempHistory`, which says nothing about what it holds. The neighbouring data modules are being tidied the same way, and this file should match them. Clearer names make it easier to follow how the above, upper and lower players are picked. Behaviour must stay exactly the same: the same players in the same order.

The method that fills `aboveList` walks `listPlayer` by index and keeps entries whose `m_Score` lies strictly between `mBefore` and `mCurr`. `GetUpper` walks forward from index 0 while `i != listPlayer.Count`, and `GetLower` walks backward from `Count - 1` down to 0. Both compare each `m_Score` with the value from `ModuleManager.GetGameDataModule().HistoryScore()`: strictly greater for the upper player, strictly less for the lower one. Each method has an else branch whose body I'm not changing. The logic is fine. The trouble is the names. An index called `count` is easy to confuse with `listPlayer.Count` in the same expression, and `tempHistory` hides that it is the player's best score.

I'll rename the index to `i` and the score to `historyScore`, and nothing else. I'm keeping the loop bounds as they are. That includes the `!=` comparison in `GetUpper`, the descending loop in `GetLower`, and the `Count != 0` guards. It's tempting to switch to foreach or LINQ, but that would change how the early exits in the else branches work and widen the review. The sibling modules get renames plus some inlined variables and named constants, so this stays consistent with them.

Nothing else should need touching, because these are local names and the public method signatures don't change. A test should pin down behaviour at the edges. An empty list should give null from both `GetUpper` and `GetLower`. A score exactly equal to the history score should be neither upper nor lower. A score equal to `mBefore` or `mCurr` should be left out of `aboveList`.